Several parameter readers in the console runner's backend give local variables misleading names. For example, an array of all values given for a parameter is called `stringValue`, as if it held a single string. I want the names to say what the variables hold, with behaviour left exactly as it is, so the parsing code is easier to read and review.

In TryGetValue the local `stringValue` holds the whole array that `bagEntry.StringValues()` returns. The code checks its length for zero and for more than one, and only then takes element zero. The singular name makes `stringValue.Length` and `stringValue[0]` read oddly. The same pattern appears in the path, path-list, timeout and enum parameter readers, and there are similar unclear names elsewhere. Examples are `processedArguments` in the command-line factory, which really collects the slash-prefixed arguments, and `CamelCaseShortNameMinLength` in the help command. I am renaming these consistently rather than restructuring the code around them.

The rename here is purely local: `stringValue` becomes `stringValues`. The empty-array case, the error thrown for more than one value, and the optional validator call on the first element all stay the same. So does the point that an empty string counts as a real value when there is no validator. Here I am only renaming a local, so the existing tests that cover none, one and several values should pass unchanged. No new test is needed.